The invoice-sending code in the AddPages pages uses local names that misstate what they hold, and this makes the tax ID and timestamp logic hard to follow. In this page, `invoiceCount` is not a count: it is the Radif serial, either the maximum for a new invoice or the invoice's own Radif when reopening one. The Unix timestamp locals are misspelled `dateUinx`. Sibling pages have similar problems, for example `Max` for the serial and `secondesTimeStamp` for a value in milliseconds. The names should say what each value is and be consistent across the send paths. Behaviour must stay exactly the same.

This page has two send paths that are nearly identical: `SendBarname` for the waybill case and a second method further down. Each opens a `UnitOfWork` and fills a `long` called `invoiceCount`. It uses `db.InvoiceRepository.GetMaxRadif()` when `IDInvoice == 0` and `InvoiceHeader.Radif` otherwise, then passes that value to `GenerateTaxId` together with the company ID and the corrected issue date. The name suggests a number of invoices. The value is really the serial that the tax ID is built on, and the comments next to it already call it Radif. Anyone reading the `GenerateTaxId` call would reasonably wonder why a count goes into a tax ID, so I'm renaming the local to `Radif`.

The timestamps have the same problem in a smaller way. `dateUinx`, `dateUinx2` and `dateUinx3` are typos for "Unix". They are easy to mistype again and hard to search for. `dateUinx` is the entered date before the Shamsi-year correction. `dateUinx2` is the current clock, which feeds `Indati2m`. `dateUinx3` is the corrected date, which feeds `Indatim`. I'm correcting the spelling to `dateUnix`, `dateUnix2` and `dateUnix3` and keeping the numeric suffixes. That keeps the rename mechanical, and the comments already say which value is which. A more descriptive scheme would have been possible, but the sibling pages get their own names and I don't want to rewrite the flow here.

The duplication between the two methods is an obvious candidate for a shared helper: the serial lookup, the date conversion, the year check and the tax ID. I'm deliberately not doing that now. Moving the code would change where the `UnitOfWork` read sits relative to the try block in the waybill path. In the second path that read is outside any try, so a failure there propagates to the caller instead of showing a dialog. Folding the two paths together could quietly change that error handling. This change is a rename only, so that reviewers can check it line by line.

Naming a local `Radif` with a capital letter goes against usual camelCase for locals. I'm using it anyway because it is the domain term and because the sibling page that used `Max` is moving to the same name. One thing still needs a look: whether the page class has a field or property called `Radif` that this local would shadow. The header's own value is always reached as `InvoiceHeader.Radif`, so that access is unaffected, but an unqualified member with the same name would be hidden inside these methods. I also need to check the rest of each method for any other use of the old names, so that nothing is left dangling.

The other AddPages files are part of the same cleanup:
- `Max` becomes `Radif`.
- `secondesTimeStamp` and `secondesTimeStampindati2m` become `indatimMilliseconds` and `indati2mMilliseconds`, since they are milliseconds, not seconds.
- `SumPardakhtNaghd` becomes `sumMaliatAzPardakht`, because it accumulates `SumMaliatAzPardakht`, not cash.
- `myDateTimePersian` becomes `dateSodoorMiladi`, since the value is already Miladi. The comment there that points at a specific line number is reworded so it won't go stale.

For verification, the build must succeed. The tax ID generated for a new invoice and for a reopened one must match what the code produced before the rename. `Indatim` and `Indati2m` in the header DTO must come from the same sources as before. A useful test fixes the clock and the entered date, including a Shamsi-year input such as 1402, and then asserts the `Taxid`, `Indatim` and `Indati2m` values for both `IDInvoice == 0` and a nonzero `IDInvoice`.